When writing EEPROM pages to a meter, or resetting its data logger, any exception thrown partway through (for example from the status handling after a failed page write) leaves the meter connection open, because the close step is skipped. Later operations can then fail or misbehave. The connection should always be closed after these operations, whether they succeed or throw, and normal results and return values should stay the same.

Right now the EEPROM write method calls Open(), loops over the data in 64-byte pages, writes each page and passes the status to HandleStatus, and only at the end calls InternalClose(). The comment there already admits that if HandleStatus throws, the remaining pages are not written and InternalClose is skipped. The data logger reset method has the same shape: Open(), PutRegister, HandleStatus with out parameters, then InternalClose(). Any exception between Open and the close leaks the open connection. I want InternalClose to run on every exit path, so I'll wrap the work after Open() in try/finally in both methods. I'll keep Open() outside the try, so a failed open doesn't trigger a close of something never opened.

Leaving the rest of the pages unwritten after a throw is still the behaviour, so I'll update the comment to say only that. In the reset method retVal has to be declared before the try so it can be returned after the finally. The page-count comment about empty lists and page math stays unchanged. Tests should make PutRegister or HandleStatus throw and check that InternalClose still runs, and check that the success path returns the same value as before.